In the KVM settings dialog, pressing OK can change the opt-in timeout even when opt-in is off. It can also warn about a KVM state mismatch when MEBx has locked the state combo and the user could not change it. OK should keep the device's timeout and warn only about real mismatches.

Today the load path sets numericUpDownOptInTimeout from system.KVM.KVMOptInTimeout only when opt-in is enabled. In the else branch it just unchecks OptInCheckBox and disables the control and its label. The OK handler still writes the timeout back either way. With opt-in off, the control keeps whatever default it had, and OK pushes that value to the device. The simplest fix is to load the device value in the else branch too, using the same ushort-to-decimal cast. Then the value written back is the one that was read, and I don't have to make the save path conditional.

After the port writes, the handler reads KVMState back and warns if it differs from newState. When MEBx locks KvmStateComboBox, the user changed nothing, so a mismatch there is not a rejection. I'll gate the check on KvmStateComboBox.Enabled. retValue stays true either way.

Tests should pin down two things. Opening and accepting with opt-in off leaves KVMOptInTimeout unchanged. A locked combo shows no warning.